When a test helper gives up waiting for the window under test, what it reports depends on which wait timed out. Waiting for a window to close fails with only "The window was not closed.", and does not list the message boxes answered so far, which are often the only clue to what went wrong. The three waits also poll at different rates. I want every timeout to report the same thing, including the answered messages. The class summary should also match how windows are run now, on the tests' window thread.

`Pantalla` has three ways to wait. `Esperar` checks a condition through `Leer` and sleeps 100 ms between checks. `EsperarMensajes` watches `Mensajes.Count` and sleeps 50 ms. `EsperarDesecho` watches `IsDisposed` and sleeps 50 ms. Each has its own deadline loop and its own timeout text. The first two include the joined `Mensajes`, and `EsperarDesecho` includes nothing. When a window fails to close because a message box said something unexpected, the failure hides exactly that. The class summary also still says the window runs on a thread of its own. The window setup has probably moved to a shared window thread, so the wording needs to follow.

I could paste the message list into `EsperarDesecho`'s text and stop there. But the three loops differ only in the condition, the number of seconds, the sleep and the timeout text, so I'll fold them into one private `Sondear(condicion, segundos)` that owns the deadline, the sleep and the exception. Each public wait becomes a one-liner.

`Esperar` passes a lambda that still goes through `Leer`, so its condition keeps running on the windows' thread. The other two conditions are read from the test thread as before. The limits stay at 120, 120 and 60 seconds. The timeout text becomes a single "Still waiting. Messages so far: …" for all three. Polling becomes 50 ms everywhere, which only makes `Esperar` check a little more often. The condition is checked before the deadline, so a condition that already holds returns at once. Callers that match on the old timeout text would need a look, though I expect none do. A test worth adding forces `EsperarDesecho` to time out on a window that stays open and checks that the exception text lists the answered messages.